The mask helpers `GetItemValueFromMasks` and `GetUpdatedMasks` can only be called as static methods, with the mask value passed as the first argument. Callers want to call them directly on the mask value, e.g. `mask.GetItemValueFromMasks(...)`, so that code reading permission bits is shorter and clearer.

Both methods are public static and take the mask as a plain `object maskValue` first parameter. `GetItemValueFromMasks` returns false when the index list is null or empty. `GetUpdatedMasks` converts the value through `GetValueFromObject` and merges in default bits even when no indexes are given. The only thing missing is call-site ergonomics. Marking the first parameter with `this` turns both into extension methods without changing their bodies or behaviour. Existing static calls still compile, so the cost is low. This only works if the enclosing class is static and non-nested, so I need to confirm that.

The receiver is `object`, so these methods will show up in IntelliSense on every type in any file that imports `Melnoro.IKPBasis.PU`. That is a real drawback. Narrowing the receiver type would break callers that pass boxed values, so I am keeping `object`. I will update call sites in other files to the new form where it reads better.

A test should check that the extension form and the static form give the same result for a null index list, an empty one, and a mixed set of indexes.